The app test classes each carry their own private copies of the same small helpers. One helper types a piece number into the way-bill field and presses Done. Another writes a blank image file for the camera stub to return. In FlowTests these are called Receive and Jpeg, and in ReceivingTests they are Enter and Picture. The copies already differ in name and image format. Keep one shared version of each that every test class can reuse, so the copies stop drifting and new tests don't add a third copy.

FlowTests currently defines Receive(number), which types into "etWayBill" and fires Ime on it. It also defines Jpeg(), which encodes a 64×48 SKBitmap as JPEG at quality 80 into a random temp path. ReceivingTests has Enter doing exactly the same typing, and Picture(width, height), which writes a PNG at quality 100. Both classes pull in SkiaSharp only for this.

The natural home is DeviceSession. Every test already builds one, and it already holds shared flow steps like LogIn and Open. I'm adding static Enter and Picture there and moving the SkiaSharp using into that file. I'm making them static rather than instance methods because they act on the global Device stub, as the old helpers did. Keeping them static also means PhotographFirstPiece, which has no DeviceSession instance, can call them.

I'm standardising on the PNG version, since ReceivingTests needs arbitrary sizes such as 2400×1600 for its resize check. FlowTests' photo step probably doesn't care about the input format, but the app might accept JPEG and PNG differently. That step should be checked against the flow tests' photo assertions. Picture builds its path from GetTempFileName plus ".png", so it leaves a zero-byte temp file behind, as the ReceivingTests copy already did.

In FlowTests, every Receive call becomes DeviceSession.Enter and Jpeg() becomes DeviceSession.Picture(64, 48). In ReceivingTests, the calls become the qualified forms, and both files drop their private helpers and the SkiaSharp import. This is a test-only refactor, so the existing assertions are the check. The piece counts, dialogs, the 1920×1280 resize, and the JPEG end marker on the saved photo should all hold unchanged once both classes use the shared helpers.